When the Root switches to the configuration screen, its centre shows only a bare Xamarin.Forms Entry instead of the real configuration content. That content has the Sistema, GPS, Rover, RTK, Piloto, Comando, Seções and Tanque modules with the controller readings, and tapping a module should open the Root's popups. The Root should show this content, and the Root test should check for it.

Today the Root's centre for EnumTelaRoot.Configuracao is just an Entry, and the test pins that down by checking that conteudo.GetType() equals typeof(Xamarin.Forms.Entry). I am adding a real ConteudoCentralConfiguracao view, a ContentView built with the IsoBus configuration view model. It raises Tap* events so the Root can anchor each module's popup next to the element that was tapped. The Root probably wraps this view in the ContentView it already puts in the centre, so the test should look one level down: cast the centre content to ContentView and check whether its Content is a ConteudoCentralConfiguracao. The navigation case still works: the content is a Frame, which is itself a ContentView, so the cast succeeds but its Content is not a ConteudoCentralConfiguracao and the check simply comes out false.

The Root has to change as well: it needs to build and host the new view and wire the Tap events to its popup commands. Separate tests in a new configuration test class should cover the modules opening their popups. The assertion here only has to prove that the configuration screen shows the new view and the navigation screen does not.